Deserializing XML from a file garbles non-ASCII text whenever the file's real encoding differs from the machine's default code page, or when the encoding passed in differs from what the XML declaration says. The encoding argument should decide how the file is read, with a byte order mark taking precedence. Serializing to a string should also honour the requested encoding. Results must not depend on the system's regional settings.

Right now `DeSerializeFromFile` reads the file with `System.Text.Encoding.Default` and ignores the caller's encoding. `DeSerializeFromString` then turns that string back into bytes with `encoding` and hands a `MemoryStream` to the XmlReader. The reader decodes those bytes using a byte order mark or the XML declaration, and falls back to UTF-8 if it finds neither. So there are two points where the bytes can be decoded wrongly: reading the file with the system code page, and re-encoding with an encoding the declaration may contradict. I want the file read with `encoding`, and `File.ReadAllText` already lets a byte order mark override it. After that the string should be parsed as characters through a `StringReader`. This drops the pointless trip back to bytes, and the declared encoding no longer matters for a string. That is easier to reason about than trying to make the bytes agree with whatever the declaration says.

On the serialize side, `ser.Serialize(mem, objtype)` writes with the serializer's own default. The `StreamReader` that reads it back is given no encoding, so `encoding` never affects the result. I'll serialize through a `StreamWriter` on `mem` with `encoding`, flush it before rewinding, and read it back with the same encoding. That should make the declaration name the requested encoding. A writer that emits a byte order mark is probably fine, because the `StreamReader` should detect and drop it. Characters the chosen encoding can't represent will still be lost on the way through.

Tests should round-trip non-ASCII text from a UTF-8 file with and without a BOM, and from a non-UTF-8 file with a matching argument. They should also check that the serialized string's declaration matches `encoding`.